The icons on buttons, sidebar entries and thumbnail badges are written as bare Segoe MDL2 character escapes, repeated across the main window, the viewer, the thumbnail grid and the command-icon lookup. Nobody can tell which picture a line asks for without looking the code up, and the same icon (star, album, folder, cloud, rotate) is retyped in many places, so an icon can quietly drift in one spot. I want every icon referred to by a readable, shared name, with each button and sidebar entry looking exactly as it does today.

Right now the main window builds its toolbar, the selection bar and the navigation list by passing raw escapes such as "\uE8B5", "\uE734" or "\uF0E2" straight into FlatButton and NavItem.Glyph. Nothing near those literals says what they draw, except the Russian caption or tooltip beside them, and some buttons have no caption at all. The star filter's click handler swaps between "\uE735" and "\uE734" inline, so the meaning of filled versus outline star exists only in my head. The same escapes also appear in the viewer, the thumbnail grid's badges and the command-icon switch, so any icon change would mean hunting through several files by hex value.

The real problem is duplication with no names. The collage icon appears twice in the main window alone. The outline star serves both the star filter and the selection bar, and the filled star serves the "Избранное" nav entry and the thumbnail overlay. The album and folder icons serve both buttons and nav rows. A typo in one copy would compile and render the wrong picture without any warning. A single static class of named string constants, Glyphs, fixes that: Glyphs.Star and Glyphs.StarFill, Glyphs.Collage, Glyphs.Folder, Glyphs.Album, Glyphs.Cloud and so on, with each call site using the name.

I considered adding an enum plus a lookup method, or having FlatButton take some icon type. Both would force a signature change on FlatButton and NavItem, and on DrawBadge, which all take plain strings today. Const strings keep every call site the same shape and let TextRenderer.DrawText accept the value directly. They cost nothing at runtime and need no changes to the controls. Where one code point does two jobs, I give each job its own name that reads well at the call site. The toolbar's duplicate finder and the command-icon Copy case use the same escape today, but get Duplicate and Copy. The viewer's undo and revert get one shared Undo. Two names may share one value, and that is fine.

Rotation needs care. Today both rotate buttons use "\uE7AD", and the left one sets MirrorGlyph = true. I want RotateLeft and RotateRight names for readability, but I keep MirrorGlyph on the left buttons. So RotateLeft must still resolve to the same code point that mirroring turns into a left arrow. If it pointed at a genuinely left-facing glyph, the mirror would flip it back. I apply the same check to the viewer's bRotL and bRotR. The star filter's toggle swaps StarFill and Star and still sets GlyphColor to Theme.Star only while starOnly is on.

The same substitution has to happen in the viewer's top and bottom bars, in the grid's video and edit badges and in its failed-load placeholder, in DrawStar, and in the command-icon switch, so no stray escapes remain for these icons. The Marker case in that switch keeps its literal for now because nothing else uses it. bReset passes "" for a button with no icon and stays as it is. Caption text, tooltips and click handlers in the main window do not change.

A test should pin the constants to the exact code points the UI uses now, so the rename changes nothing on screen. It should cover the star and filled-star pair, the rotate pair and the shared collage and folder icons. It could also scan the UI sources for leftover "\uE"-style literals outside the constants class, allowing Marker until it gets a name. A quick visual pass over the toolbar, the selection bar, the nav list and the thumbnail badges would confirm the icons look the same.